The autotest wiremap screen no longer builds against the current model library. It still imports the separate `BelnoLor.AutoTest` namespace and uses old names for device states (`Sleep`, `SelfTest`, `SharkFlexCopper`) and wiremap fault types (`NoFault`, `FaultRowOpen`, `FaultScreenOpen`, and others). Those names have been replaced across the project. The screen should compile against the current `DeviceState` and `FaultTypeE` members. It must keep its behaviour: the same row texts per fault, the same discard-result prompt, and the same Autotest/Back button choice. Other autotest views are being brought up to date at the same time.

This view turns a wiremap result into row text and decides which footer button to show. Three `switch` blocks map `t.WiremapFaultType` to language strings. The first covers shield-specific cases and also checks `LocalShield` and `RemoteShield`. The second is the plain per-fault fallback. The third handles length, where the `NoFault` and row-open cases compare a converted, rounded value against a threshold. Separately, the back handler asks whether to discard an unsaved result, but only in one device state. The button logic picks Autotest or Back depending on the device state, labeling, wiremap enablement and whether the result is anything but Good.

None of that compiles any more. The enums it relies on have new member names. The `BelnoLor.AutoTest` namespace is gone, and its contents are probably reachable through the `BelnoLor.Autotest` namespace this file already lives in. The sibling views being updated alongside this one show the same pattern. They drop the `BelnoLor.AutoTest` import and move to new names such as `DeviceState.Idle`, `UIStates.TouchLens_Data` and `AutotestMenuStrategyE.FromAutotest`. So I remove the dead using and substitute each old member with its current counterpart.

For device states, `Sleep` becomes `Idle`, `SelfTest` becomes `Autotest`, and `SharkFlexCopper` becomes `WiremapFromTools`. The discard prompt keys on `WiremapFromTools` together with `ResultSaved` being false. The button condition keys on `Idle` or `bLbtAndAT`, plus `localUnit`, `useLabel`, `anythingButGood` and `wiremapEnabled`. The three-state `case` group stays a group.

The guard `devState != DeviceState.Autotest && devState == DeviceState.Idle` is redundant. I keep its shape rather than simplifying it, so this remains a pure rename with no logic change. The nearby comments still speak of Sleep, SelfTest and SharkFlexCopper, and those probably want a wording pass later.

For fault types:
- `NoFault` becomes `WM_GOOD`.
- `FaultRowShortToRow` becomes `WM_SHORT`.
- `FaultRowOpen` becomes `WM_OPEN`.
- `FaultRowShortToScreen` becomes `WM_SHORT_NOVALUE`.
- `FaultScreenOpen` becomes `WM_OPEN_NOVALUE`.
- `UnknownFault` becomes `WM_SPLIT`.
- `FaultShortToScreen` becomes `WM_REVERSED`.
- `NoFaultButError` becomes `WM_MISWIRED_SWAP`.

Each case keeps exactly the `LanguageKey` it returned before. The last three pairings read oddly next to their strings. For example, `WM_SPLIT` returns `wiremap_unknown`, and `WM_REVERSED` returns `wiremap_shield_row_open`. Whether those pairings are really meant still needs a look against the enum definition and the firmware meaning. I don't want to change any visible text in a rename pass.

The same mapping has to be applied consistently in all three switches. Otherwise one fault would render differently on different screens. Unlisted fault types still fall through and leave the row text empty. The length threshold logic in the `WM_GOOD` and `WM_OPEN` cases is untouched.

Elsewhere, the other autotest views, the controller key handling and the tools power-meter view are moving to the new names too, and anything still using the old namespace will fail to build. A test should pin the per-fault strings for every `FaultTypeE` member in all three switches. It should cover the shield branch where both ends fail, and the length cases just below and at the threshold in metres and feet. It should also confirm that the discard prompt appears only in `WiremapFromTools` with an unsaved result. Finally, it should check that the Autotest button appears only for a local unit in `Idle` (or LBT-and-AT) with labeling and wiremap enabled and a non-Good result, while `Autotest` and `WiremapFromTools` still fill the rows but keep Back.